The scanner SDK binding does not compile. In several invoker classes, every `Get…Handler` method reads a per-method callback cache named `cb_<method>_<signature>` (for example `cb_aDecodeSetAimOn_ADecodeSetAimOn_I_V`), but none of these caches is declared, so the build stops with "name does not exist" errors. The same gap affects the SDK interfaces and the common interfaces. The bindings should build again. Each native callback handler should keep its cached delegate between calls, so that Java-to-.NET dispatch for the scanner methods (image stream, aimer, beep, actions and so on) works.

Each invoker here follows the usual binding pattern. For every Java interface method there is a static `Get…Handler ()` method that checks a static cache field, probably fills it with a wrapped delegate the first time, and then returns it. The handlers in the related files show this check as `if (cb_… is null)` or `== null`. In this file the handlers, such as `GetADecodeImageStreamRead_arrayBHandler`, `GetADecodeSetBeepFailFile_Ljava_lang_String_Handler` and the rest, refer to the same kind of field. The class never declares any of them, so the compiler cannot resolve those names.

The cause is simply that the backing fields are missing. The `#pragma warning disable 0169` in front of each handler is a hint: that pragma silences "field is never used", so it expects a field to sit nearby. I will declare one `static Delegate? cb_…` field for each handler, directly above its `#pragma` line. Keeping it there puts each cache next to the only method that uses it, and the handler code does not need to change.

I considered editing each handler to build a fresh delegate on every call and skip the cache. That would compile, but it drops the caching the handlers are clearly written for. It also risks delegates being collected while native code still holds a pointer to them. A static field keeps the delegate rooted for the life of the process, which is what a native callback needs. I also considered one shared dictionary keyed by method signature. That is more machinery than the existing per-method checks expect, and it would mean rewriting every handler.

The names have to match character for character, including the odd parts of the JNI-style signature encoding. That means the double underscore in `Ljava_lang_String__V`, the `arrayB` tokens, and the `Ldevice_common_ActionConfig_II_V` suffix. A typo would only move the compile error. The type is `Delegate?` because the field starts out null and the handlers test for null. This probably relies on nullable annotations being enabled in these files, and if they are not, I need to check that the `?` does not produce warnings that the build treats as errors. `GetADecodeOemInitHandler` carries `[Obsolete]`. Its field goes above the `#pragma` and the attribute, so the attribute stays on the method and does not move onto the field.

The same field names show up in more than one class, for example `cb_aDecodeImageStreamRead_ADecodeImageStreamRead_arrayB_I`. That is fine, because each declaration lives in its own type and each invoker keeps an independent cache. The other invoker files, in `Device.Common` and the `IScannerServiceInvoker` class, have the same gap and need the same declarations. Those include handlers this file does not have, such as `aDecodeNotifyState`, `aDecodeOpenBeepFile`, `aDecodeSetBatteryTestMode`, `aDecodeImageSetLightMode` and the stream width and height getters. I still need to check the remaining unlisted handlers in each file, so that every `cb_` reference has a matching declaration.

The first check is that the binding project builds with no unresolved names. Beyond that, a test should show that calling a given `Get…Handler` twice returns the same delegate instance, which proves the cache is being used. A Java-side call into an implemented interface, for instance triggering a beep-enable or image-stream-read callback, should also reach the managed implementation correctly.